Failures are marked with several different "failed" command-state names across the code base, so code that checks for failure can miss a failure recorded under another name. This action pipeline's exception handling should mark commands failed in the one agreed way, so that later checks and business-rule conditions recognise them.

Today the execution-exception handler sets `command.State` to `OPERATION_STATE_ENUM.ADM_OPERATION_FAILED` in both branches. In the first branch it defers to `base.HandleExecutionException` and returns that result. In the second it also logs an `AdmExecutionLogEntry` built from `ExceptionHelper.ExtractHResult(exception)` and `Strings.PipelineProcessorName`. Elsewhere the same idea is spelled `OS_FAILED`, `CS_FAILED`, `E_ADS_OPERATION_FAILED`, `OPERATION_STATE_FAILED` and more. The access-control loop stops on a failed state, and the business-rule condition treats anything that is neither failed nor canceled as succeeded. A command failed here with a different member could therefore slip past those checks, or count as a success.

I am moving every failure site to the single member `OPERATION_STATE_FAILED_NO_CONTINUE` rather than aliasing the old names. Aliases would keep the confusion alive. The readers and the other writers have to switch together, or some comparisons silently stop matching. Nothing else in this handler changes: the log entry, its code and the returned object stay as they are. A test should throw during execution on both branches and check the state is the unified failed value. It should also check that a business rule set to "failed" fires and that the error log entry is still added.